The MDI screen has two block editors, OCT_MDI and OCT_MDI2, backed by one MDIBlock file. When the clear action runs (driven by PreR21), the editors show the marker text briefly, but the old blocks reappear because the file on disk is never cleared. Clearing should empty the chosen section (or both) in the file, so the reload shows it empty. Also, when editing is blocked (C-bit 89 set, or the machine busy) or allowed again, only the first editor's editable state changes. The second editor should follow the same rules.

In the clear branch for PreR21 I assign "$1\n" to OCT_MDI.Text, or "$2\n" to OCT_MDI2.Text, or both. Then I call LoadFile on MDIBlock with the section bounds: "BOF" to "$2" for the first editor and "$2" to "EOF" for the second. The comment there already says the result depends on what LoadFile reads, not on the literal alone. Since nothing writes the marker text to the file, the reload brings back the old section contents, so the clear does nothing. The fix is to call SaveFile on the same path right after setting the text and before loading. The updated comment can then say that the section is cleared on disk too.

I assume SaveFile writes only the editor's own section of the shared file and keeps the markers and the other section. The reload by section bounds only makes sense that way, but I still need to check how OCText's SaveFile handles the bounds. That matters most in the clear-both case. There I save OCT_MDI first, then OCT_MDI2, and only then load both. If the second save overwrote the whole file, the "$1" marker and the BOF-to-$2 layout could be lost. A test should pin this down: clear with PreR21 equal to 1, then 2, then the both case. After each, check the file contents and that the other section is untouched. I would keep the order as saves first, then loads, so neither load reads a half-written file.

Separately, the edit guard only toggles OCT_MDI.isEditable. When CBit[89] is 255 or Machine.Status.isBusy is true, OCT_MDI2 stays editable. In the allowed branch I set both editors to true, which means turning the lone else statement into a braced block. The message box text and the early returns stay the same.

For the guard, a test should check that both editors are locked in each of the two prohibit conditions and both are unlocked otherwise.